The message-sending code looks up the default shared preferences more than once and grabs an editor it never uses. The duplicate `preferences` declaration is clutter and may well stop the project from compiling. The notes and contact numbers should still be read correctly, from a single preferences instance, when messages go out.

`SendOutMessages` begins by getting `PreferenceManager.GetDefaultSharedPreferences(Application.Context)` into a local `preferences` and creating an `ISharedPreferencesEditor` that nothing writes through. Further down, just before reading "Notes" and "FirstContactNumber", it declares another local `preferences` the same way. If both declarations sit in the same method scope, C# rejects the second one. Either way, the editor is dead code and the second lookup repeats the first.

I'll drop both local declarations and the unused editor. The later `GetString` calls then have to resolve to a `preferences` that already exists, probably a class-level field. I still need to check that such a member exists and is set from the default shared preferences before `SendOutMessages` runs, or the reads will fail. A quick check should confirm that the outgoing message still carries the saved note and the first contact number. In the contacts adapter I'm doing the same kind of tidy-up: reusing `imgContactsPhoto` instead of looking up the same ImageView twice.